The interop wrappers in EntityExtensions, including its two nested display classes, are full of throwaway locals. Each method that returns a pooled object copies the result pointer into a second local that is never used for anything else. The parameterless constructors also declare a null pointer local only so they can pass it as the argument array. This noise makes the wrappers harder to read and review, and it differs from the cleanup being done across the other generated bindings. I want these methods tidied up the same way, with identical behaviour: the same null handling, the same exception propagation and the same native calls.

Right now every AsEntities-style wrapper in EntityExtensions works the same way. It calls il2cpp_runtime_invoke, takes the returned pointer in intPtr2, and calls Il2CppException.RaiseExceptionIfNecessary on exc. It then assigns intPtr3 = intPtr2 and returns either null or Il2CppObjectPool.Get on intPtr3, depending on whether intPtr2 is zero. The ternary tests one name and passes the other to the pool, so a reader has to check that the two really are the same value. They are, because nothing writes to either between the copy and the return. The two constructors of __c__DisplayClass0_0 and __c__DisplayClass1_0<TEntity> declare IntPtr* ptr = null and pass (void**)ptr to the invoke.

None of this is a bug. It is leftover ceremony, and I am clearing it out across the bindings. AIChoiceAbilitySelectionWithTargets, UndoNode, AIFloatSummer and the AbilityDefinitionForGame enumerator are getting the same treatment: redundant locals are dropped and single-expression ternaries are returned. This file should match them.

The fix in the pooled-return methods is to drop intPtr3 and pass intPtr2 straight to Il2CppObjectPool.Get. The zero check and the Get call then use the same variable, and the null-or-wrapper decision reads as one thing. I am leaving the outer cast to the IEnumerable type alone. I would also like to collapse intPtr2 into the ternary itself, but I am not doing that here. The result pointer has to be held until RaiseExceptionIfNecessary runs, and that ordering must not change: the exception check comes before the pointer is inspected. Inlining the invoke would either reorder those steps or need a helper, and adding a helper is more than this cleanup calls for.

In the constructors I will pass (void**)null directly instead of going through ptr. The cast keeps the argument type the same, so nothing is lost. The existing comment saying the argument array is null because the constructor takes no parameters still fits, so I will keep it next to the call. The instance pointer, IL2CPP.Il2CppObjectBaseToPtrNotNull(this), and the out exc handling stay exactly as they are.

There are four return sites to touch. Two are the generic and non-generic static AsEntities methods. The other two are the lambda bodies _AsEntities_b__0 inside the two display classes. There are also the two constructors. The comments around these methods describe behaviour, not the removed locals, so they can stay. The CachedScanResults attributes and the static method-info pointers are unaffected. Other generated files probably have the same intPtr3 or unused-ptr pattern and will need a look, but I am limiting this file to the spots listed above.

Because behaviour is meant to be identical, a test should pin down the observable contract rather than the code's shape. When the native call returns a zero pointer, AsEntities should give back null, not a wrapper. A non-zero result should come back as a pooled wrapper, so two calls that return the same native object should get the same managed wrapper. A native exception raised during the invoke must still surface as a managed exception before any pool lookup happens. Constructing either display class should still succeed with no arguments. The simplest check is that everything compiles and the existing gameplay paths that enumerate entities behave the same.